The VGI drawing check gives wrong results or crashes on some valid input. A layer name that appears only inside another allowed layer's name is accepted as known, though it should be reported as an unknown layer. A header whose file name is shorter than six characters, or any one-character line, makes the check throw instead of reporting. A parcel number is lost whenever another &A attribute follows it. A parcel whose coordinates could not be read breaks the area calculation. The check should report these cases cleanly, because its output goes into the protocol.

The layer test in the object loop calls vzrVrstvy.Contains(objName), which is a plain substring search. A short name such as PAR is accepted as soon as some longer allowed layer name contains it. The &A handling already avoids this for dbks by storing tags as ",A,B," and searching for sepCdbk + name + sepCdbk. I will use the same delimiter match here, wrapping both the list and the name in sepCdbk. This assumes vzrVrstvy is a sepCdbk-separated list without the outer separators, and I still need to confirm that where it is built. I prefer this to splitting into an array, because it reuses the existing convention and does not touch how the list is built.

Two crashes come from fixed Substring lengths. The line key uses Substring(0, 2) after trimming, so a one-character line throws. I will take the whole line when it is shorter than two characters. The &V header compares txt1.Substring(0, 6) against NameVgi.Substring(0, 6), so a short name on either side throws. I will cap each length with Math.Min(6, length). A short name is then compared whole and, when it differs, produces the usual "Chybný názov súboru (…)" message. I will also update the comment that says only six characters are compared.

In the &A branch, every tag other than parcTxt sets par1txt to "". The parcel number therefore survives only if its attribute is the last &A before the &L records, which is an accident of ordering. I will drop the else branch so that only the parcel attribute writes par1txt, and rewrite the comment to match. In the area step, vypocetVym returns -1 when the coordinates were not read, and that error is already reported. The current code still rounds -1/100 to 0 for vymVgi, and Convert.ToByte(-1 % 100) throws. Setting vymVgi and vymFrag only when posVym >= 0 leaves both unset, and the comment says the deviation check below then skips the parcel. I should make sure that check really copes with unset values.

The test should build a VGI file with an extra "&A POZN=1" after the parcel attribute and expect cpan to still resolve. The same file gets an "&O PAR 2" object, and the test asserts a "Neznáma vrstva" error for it. Rewriting the header to "&V TE YX" should yield an error starting with "Chybný názov súboru (TE)" rather than an exception.